In the user agreement panel, the two variables holding how many full-width padding characters to put on each side of a title are called `num1` and `num2`. The names say nothing about what they hold. Rename them so the title-centring code reads clearly, with no change in behaviour.

The panel reads the scroll width, the width of each title background and the width of a space. For each title it computes (scroll width − title width) / space width / 2 and stores it as a float in `num1` or `num2`. Each value is then the upper bound of a loop that appends full-width spaces to a StringBuilder. The padding replaces "[t1]" in the GDPR text, and the builder is cleared and reused for the second title. The nearby comment works an example (600, 200, 20 gives 10), but the bare names hide that these are per-side pad counts.

I rename them to `padCount1` and `padCount2` and update both loop bounds. I leave the float type and the `i < count` comparison as they are, so a fractional count still rounds up through the loop exactly as before. The strings produced must not change, which is what a test should pin down. Other files get similar tidy-ups: clearer names and inlined temporaries.